The test suite has no tests for the Space Shuttle 505 game. Another test class needs to run the same "board the shuttle" scenario that already exists for the other shuttle variants in this file. It should reuse the existing check rather than copy it, so every shuttle variant gets the same answer-checking coverage.

In this file, BoardShuttle is a generic helper constrained to GameManager_ZapZapMath. It serves a question for a planet ID, asking for 4 with the options 4 and 3 and the other options empty, through GamesN2.ServeFiveTimes. It then taps the cards taken from the game by a selector and submits. It is declared private static, so only tests in this class can call it. The new SpaceShuttle505 test lives in a different test class, next to the N3 tests. It needs the same scenario for P02_SpaceShuttle_K_505_ScriptManager, using cardObjectArray and OnClickSubmitButton.

Copying the body would let the two versions drift apart. Moving the helper into a shared utility is more churn than the task needs. The smallest fix is to widen its access to internal so that GamesN2Tests.BoardShuttle can be called within the test assembly, leaving its signature and behaviour unchanged. The player side also needs to register the 505 scene, with its card sizes and timer, so the test can build the game. The test should confirm that tapping each card showing the asked number and then submitting counts as boarded.